On the payment-method popup, tapping a button quickly twice, or tapping a second button before the page has closed, runs the handler again. The second run overwrites the shared payment type and print request chosen by the first tap, and it can try to close a page that is already closing. This can leave the sale flow with the wrong payment choice or cause a crash. Each payment-method and close button should take effect once. Any taps after that, while the page is leaving, should be ignored. The other payment and customer-picker pages need the same behaviour.

Each click handler on this page (pay_cash_Clicked, bank_transfer_Clicked, pay_pos_Clicked, USSD_Clicked, cheque_Clicked, paylater_Clicked and Button_Clicked for close) writes EnterList_Class.paymenttype and print_request, then awaits the pop that hands control back to the sale flow. The comments say these values are read after the pop. Nothing stops a handler from running again while the page is on its way out. A second tap then rewrites the shared values, for example turning "Cash" into "Close", and issues another pop against whatever page is underneath. On sibling pages the close path also completes a TaskCompletionSource, and calling SetResult a second time throws.

I want one uniform guard at the very top of every handler. If this page is not Navigation.ModalStack.LastOrDefault(), the handler returns. Once the first tap starts the pop, or once the page is no longer the top modal, later taps do nothing. The guard comes before any assignment, so the first choice is never overwritten. I prefer this to a per-page bool flag or to disabling buttons, because it needs no extra state to reset and it is exactly the same line on every page. System.Linq has to be imported for LastOrDefault. This only works if the page really sits on the modal stack and not just on the Rg popup stack. I still need to check how it is pushed, because if it is not on the modal stack every tap would be ignored.

The same guard goes on the other payment page and the customer-picker close buttons. The list-selection handlers also get a null check, because clearing a selection fires ItemSelected with null. The one close handler I leave unguarded switches to TrySetResult. A test should tap a button twice in quick succession and check that exactly one pop happens and that paymenttype keeps the first value.